Port scanning currently lists a device whenever the type probe returns anything at all, including an "unknown" type. Ports that answer without identifying as a recognised device then appear as detected devices. Only ports that identify as a real device type should be listed, for both the SMBL and MBL port lists.

Both probing loops call msdk.checkDeviceType, which returns a nullable DEVICE_TYPE. The SMBL loop passes (false, true) and the MBL loop passes (true, false). Each loop accepts the port as soon as the result is non-null, then falls back to type.ToString() when the reported name is empty. If the probe hands back DEVICE_TYPE.Unknown instead of null, the port gets through, and it probably shows up in the list named "Unknown". So "not null" is too weak a test for "a device was recognised."

I'll extend both conditions to also reject DEVICE_TYPE.Unknown and keep the two flag pairs tied to their own port lists. I could change checkDeviceType to return null for Unknown instead, but it may have other callers that depend on seeing Unknown, so I'd still need to check those. Filtering at these two call sites keeps the change local. A test should feed a probe that returns Unknown on one port and a known type on another, then confirm that only the known port is added in each loop.